When the program closes or its owner is torn down, jobs still waiting in the JobManager queue are left as they are and may go on to run on the worker thread. The owner should be able to release the manager so that every job not yet started is cancelled.

Today JobManager holds a Queue of GarretraJob objects in m_Jobs and a flag m_bWorking, and RunQueue works through them on a worker thread. Nothing lets the owner stop the pending work, so queued jobs outlive whatever created them. I'll make JobManager implement System.IDisposable. That lets callers use the standard disposal pattern, or a using block, and I don't have to invent a separate shutdown method. Dispose will lock m_Jobs, the same object the queue is presumably guarded by, and call Cancel on each job still queued.

I won't dequeue the jobs or touch the job that is currently executing. The summary promises only to cancel jobs that have not started. How RunQueue treats a cancelled job still needs a look. It probably should skip it, or let Execute exit early. Callers that own a JobManager should now dispose it.

A test should queue several jobs while one is running, call Dispose, and check that the waiting jobs report cancelled. It should also check that Dispose on an empty queue doesn't throw.